The keyed-data lookup interface used across the layout code, along with its accessors, has names that say nothing about their purpose. Reading any layout stage means guessing what a call like `yjEk(edge)` or `EjEg(node, true)` does. We want the read side, the write side and the shared base for custom providers to carry descriptive names, so that "get a double", "get a bool", "get an object", "set a double/bool/int" read as such at every call site, including the viewer demo. Behaviour must not change. This is a readability pass so that maintainers and demo users can follow the code.

This class handles edge labels during layout. It stashes the graph's current minimum-length and preferred-length providers in `originalMinimumLengths` and `originalPreferredLengths`. It then registers two wrappers under `wl5v.Dl5J` and `wl5v.Xl5D`. `MinimumLengthProvider` returns the larger of the computed label length in `labelLengths` and the stashed original minimum. `PreferredLengthProvider` returns the larger of that minimum and the original preferred length, falling back to `defaultLength`. The restore method `a(LqyC)` puts the originals back, or removes the keys if there were none. `NodeMapper` redirects node lookups for the helper graph's two nodes to the real edge's source and target.

Every one of these paths goes through an interface whose name and methods are opaque. `IAMR`, `tA3v`, `sjEN`, `yjEk`, `VjEc`, `qjEx` and `EjEg` make even a simple expression like "max of minimum and original preferred" hard to check. The same names show up in the partial-layout code, the router and the viewer demo, so the cost is everywhere, not local. I'm going with `IDataProvider`/`Get`/`GetDouble`/`GetBool` for reading and `SetDouble`/`SetBool`/`SetInt` for writing. The write interface `FAMG` becomes `IDataAcceptor`, and the provider base becomes `DataProviderBase`.

I could add well-named wrapper or extension methods beside the old ones and migrate gradually. That would leave two names for each operation and invite mixed usage, so a straight rename is cleaner. Nothing changes semantically. For example, `PreferredLengthProvider.Get` still boxes the result of `GetDouble`. Other opaque names such as `ujeh`, `ijb7`, `LqyC` and `XqXT` stay as they are for now. Renaming them would widen this pass too far.

The risky spots are the overrides. `NodeMapper`, `PreferredLengthProvider` and `MinimumLengthProvider` override base methods. If the base class renames `sjEN`/`yjEk` and an override keeps the old name, compilation fails. If a virtual were missed on the base side instead, an override would fail to compile as well, since `override` requires a matching virtual in the base. The base and every subclass therefore have to move together. The explicit casts like `(IAMR)this.originalMinimumLengths` become `(IDataProvider)` casts; they are redundant but harmless. In the demo, the `dp is FAMG` writability check and its `JjEd` call both have to move to the acceptor name, or the check would no longer match.

Beyond this class, every implementer and caller has to change in the same step. That covers the concrete map types that apparently expose both read and write (the `XqXT`/`NqCc`/`CAMh` instances used here call `SetDouble`, `GetDouble`, `SetBool` and `Get`). It also covers the partial-layout stage that reads `GetBool` on affected nodes and writes group ids, the edge router's route costs, and the viewer demo. Since other files are affected too, I'll search the whole project for each old identifier, including reflection or string lookups if any exist; that still needs a look.

Tests should pin down unchanged behaviour. The minimum length should be `max(labelLength, originalMin)`, with `originalMin` taken as 0.0 when there is no original. The preferred length should be `max(minimum, originalPreferred)` or fall back to `defaultLength`. A non-edge key on the preferred provider should yield 0.0. The restore step should reinstate or remove both keys correctly. The node mapper should resolve the helper nodes to the real edge ends, and the demo's circle-id writing should still happen only when the provider accepts writes.